Lucky box rays do not grow reliably. If Show is called while the rays are still hiding, it is ignored, so the rays finish hiding instead of coming back. The first Show on a never-woken object should also grow them fully. Both cases need to end with the rays visible at full size. A colour set on a GuiTextAnim before it wakes should also be kept, but hidden.

Right now LuckyBoxRays.Show returns early whenever gameObject.activeSelf is true. Hide leaves the object active while HideCor runs, so a Show that arrives during the hide is dropped and the rays keep shrinking away. My fix is a hiding flag. Hide sets it, and Show returns early only when the object is active and not hiding. When Show goes ahead it clears the flag, activates the object, stops both coroutines and starts ShowCor. Show also calls Initialize itself before activating, because the initialised guard means the setup must not depend on whether Awake or the Color property ran first. Simply dropping the activeSelf check would break the rule that repeated Show calls do not restart the grow, so the flag is the narrower change.

The test builds the rays on an inactive GameObject and sets the private rayParentA and rayParentB through reflection. It then loops twice: Show, run 2 s, assert the object is active with localScale of Vector3.one * 3, Hide, and run only 0.1 s. That short run means the second Show lands mid-hide. I also extend the GuiTextAnim test: SetColor on an inactive object should keep red with alpha 0.